If the current project has unsaved changes and the user clicks a template tile on the start screen, the template should not replace the work in place. It should open in a new workspace tab, and the original project should stay as it is. That way, browsing templates from the start screen never costs the user edits they haven't saved.

The existing start-screen test checks the clean case: the session's ProjectPath stays null after the start window is used. The dirty-project case has no coverage. My plan is to make the session dirty by changing the tempo, save a project template with template.saveProject, and change the tempo again to 90. Then I open StartWindow.ShowFor and click the tile button whose Tag matches the template id. Driving the click through a raised ClickEvent, not by calling the view model, means the test covers the real tile wiring.

The test should check three things. The workspace has two projects. The active tab's session tempo is 140, which comes from the template. The app's own session still has tempo 90, so the edited project is untouched and not overwritten. The template name gets a Guid so it doesn't collide with stored templates, and includeClips and makeDefault are off so the user's defaults are left alone. I also need to look at how the start screen handles a tile click and whether it currently routes dirty sessions to a new tab; it probably needs a check that opens a new tab when the project has changes.